The event-raising list (PList) reports changes that do not match its contents. Removing an item that is not in the list still raises a delete event, with index -1. After AddRange or InsertRange, the insert events come from enumerating the source collection a second time. A lazy query that builds new objects on each pass therefore reports copies rather than the objects actually stored. Subscribers should see only real removals, and insert events should carry the items that are in the list.

Right now Remove reads the index, calls base.Remove, and then raises OnDelete whatever the result was. A missing item therefore produces a delete event at -1. base.Remove already returns whether something was removed, so I can make that result the condition for raising the event. The index is still read before the removal, so a real delete keeps reporting the position the item had. The existing test expects a "-9@-1" entry, which has to go from its expected sequence.

AddRange and InsertRange both run foreach over collection after the base call. If collection is a Select that builds new Row objects, the second pass yields new instances with the same names but different references, and every event describes an object the list does not hold. The source could also yield a different number of items on the second pass. I could materialise the collection first with ToList, but that makes an extra copy, and the list already holds the truth. So I will read the items back from this[index]. For AddRange the range runs from the old Count to the new Count. For InsertRange I record Count before the insert, and the inserted range runs from index to index plus the growth. Indexes stay consecutive from the starting position. An empty collection raises nothing, as before.

A new test should feed a Select over Row objects into AddRange and InsertRange. It should then check that each event's Item is reference-equal to list[e.Index], with events E@0, F@1, G@1.